Several LTE measurement attribute definitions (CHP, OBW, ACP, PVT, SEM, ModAcc) each hard-code the raw number 3145763 as the "number of subblocks" attribute ID. The ID should be defined in one shared, named place so it cannot drift between measurements and its meaning is obvious to readers.

Right now, each measurement that exposes a subblock count passes the literal 3145763 as the attribute ID to AttributeFactory.CreateIntegerCoercibleAttribute or CreateIntegerAttribute. In this CHP results file it sits in a read-only, hidden "Number of Subblocks" attribute that is keyed to "LTESignal". The same literal appears in CHP configuration, OBW, ACP, PVT, SEM and ModAcc. A mistyped copy would quietly bind to some other attribute, and the bare number tells a reader nothing about what it refers to.

I'll use a single named constant, ModeAttributes.NumberOfSubblocksId, in the shared RFmx.Lte.Internal namespace, and add that using directive to each file. The constant is probably new and has to be declared with the value 3145763. Every call site keeps its other arguments exactly as they are, so behavior should be identical. A test should check that the constant equals 3145763 and that each measurement's subblock attribute still resolves to that ID.